The dimension-to-view transformation code, and the related reverse transformation and helper classes, is full of casts that do nothing. Collections returned by model getters are cast to List before iterator() or add(). Objects are cast to their own type or to object. JoinNode is cast up to ViewNode, and factory results are cast to the type they already have. This noise makes the transformation logic hard to read and review. The code should read as ordinary typed calls, with exactly the same transformation results and status messages as today.

Right now the dimension transformation builds a join node, table proxies, joins, elements, label mappings, element relationships and hierarchies. Almost every step goes through a cast. Each collection getter, such as getViewNodes, getTableProxy, getJoin, getAttribute, getCalculatedAttribute, getAllAttributes, getAttributeRelationship, getHierarchy and getElements, is wrapped in a cast to List before iterator() or add() is called. The joinNode is cast to ViewNode when it is passed to createElementForAttribute. The status check compares (object)msg.getStatus() with (object)IStatusMessage.StatusType.OK, and dimension.getName() is cast to object before NLS.bind. None of this is needed if the getters already return list types. It hides the real order of operations that the comments describe: the join node comes before attributes, joins come after inputs, and relationships come after all elements.

The same pattern shows up in the reverse transformation, the reverse helper and the cube-side join processing. Those have List casts on getInputs, getElements, getJoins, getElementFilters and getColumnFilter, typed casts on null, and casts on factory results such as createDataFoundation and createTableProxies. I want to clean them all up together so the code base reads the same everywhere. I will not restructure the loops into something else. The goal is to leave behaviour alone and only drop casts whose static type already matches. Rewriting the iterator loops would be a separate and riskier change.

Most removals are safe for a mechanical reason. The getters must already return a type that exposes iterator() and add(). Otherwise the cast would be the only thing making the call compile. Upcasting JoinNode to ViewNode happens implicitly. Still, I want to check that createElementForAttribute has no overload taking a JoinNode. If it did, dropping the cast would quietly pick a different method. The same applies to NLS.bind: without the object cast, a string argument could bind to another overload, for example one taking a string or an array. I need to check which overloads exist before I trust that the message text is unchanged.

The status comparison needs the closest look. With both sides cast to object, the != is a reference comparison. If StatusType is a reference type without an overloaded operator, removing the casts keeps reference comparison and nothing changes. If StatusType is a value type, the boxed comparison would always report "not equal". In that case, dropping the casts changes when msg is attached as a child of sourceChildStatus, so non-OK results would be the only ones recorded. I have to look at how StatusType is declared before I call this a pure cleanup.

Some lines pick up space indentation where the file otherwise uses tabs. I should keep the file's existing whitespace style so the change stays easy to review. There is nothing else to change in callers. Signatures stay the same, and the helper methods keep their parameters.

A test should run the dimension transformation on a sample dimension with several table proxies, joins, plain and calculated attributes, a description mapping, an attribute relationship and a hierarchy. It should then assert that the view's node structure, elements, relationships and labels match what was produced before. It should also cover the status tree: a successful base transformation adds no child message, and a failing one adds exactly one. The reverse direction should be checked as well. Attributes are cleared and rebuilt from the join node's elements, and the table proxies end up in the data foundation.